The sensor-health log processor loses log entries that are still queued when it is stopped. A write failure also makes it spin, retrying nonstop. Queued entries should be flushed on stop, and a failing write should wait before retrying instead of hammering the target.

Right now the ProcessLogs loop runs only while stopProcessing is false. Once a stop is requested, anything left in loggedRequests is never written. The exception handler says items not yet dequeued stay queued for the next pass, but it does nothing to slow that pass down. So a persistent failure makes the loop fail again immediately, over and over, as long as entries remain. I'll make the loop continue while it is not stopped or while entries remain, so a stop drains the queue. That drain loop then needs a way out on failure: in the catch, if stopProcessing is set, I break and drop the rest. Otherwise I wait on triggerProcessor for up to 10000 ms, so a new Log call, which probably signals it, or the timeout resumes processing.

The null-conditional on triggerProcessor guards the case where it is not yet created. I still need to check that the stop path sets stopProcessing and signals the trigger, so a waiting loop wakes promptly. Tests should cover three things. Entries queued before stop are written. A failing write during running does not busy-loop. A failing write after stop ends the loop instead of hanging.